When loading the work-group file list fails with an error rather than a cancellation, the control still behaves as if the load succeeded. Upload and the page bar stay usable, and dropping files onto the control still opens the upload form. A failed load should look and behave like a cancelled one. Upload should stay unavailable, and so should drag-and-drop uploads.

The background worker's completion handler only checks e.Cancelled. When the load was cancelled, it disables btnUpload and shows the loading error through loadingCtrl.SetLoadingErrorInfo(). It then always calls SetPageBarDatasource and sets pageBar.IsEnabled to !e.Cancelled. If the work throws instead, e.Error is set but e.Cancelled is false. The handler then takes the success branch and enables paging over a list that never loaded. I'll treat a non-null e.Error the same as cancellation, both for the error/disable branch and for pageBar.IsEnabled. btnRefresh stays enabled either way so the user can retry.

There is a second gap. When files are dropped on the control itself, the drop handler calls btnUpload.PerformClick() and then hands the files on. PerformClick probably does nothing on a disabled button, so the dropped files would likely end up in whatever upload form happens to be showing. I'll return early when btnUpload isn't enabled, which also covers the cancel case. A test should make the worker throw, then check that upload and the page bar are disabled, refresh is enabled, and a drop onto the control does nothing.